The course-details class holds the grading categories, each with a name and weight, in a list called courseDetailsAssignmentsList. This sits right beside courseAssignmentsList, which holds the actual assignments. The two are easy to confuse when reading or editing course code. Please rename the category list so its name says it holds categories, with no change in behaviour.

Right now the course-details class keeps a List<category> named courseDetailsAssignmentsList next to a List<assignment> named courseAssignmentsList. Clear() empties both, along with the grading list. Every caller that fills or walks the categories uses the misleading name. That includes the form that builds categories from a ListView, the XML reader and writer for courses, and the course center. The center uses it to populate categoryList and categoryComboBox and to size categoryGradeList for the grade breakdown. The name reads as though it holds assignments, and that invites mixing the two up.

The fix is a plain rename to courseDetailsCategoryList, done in the declaration, in Clear(), and at every call site. The field is public, so anything else that touches it must be updated too, and I still need to search the whole project for any other references. The XML element names "category", "CatName" and "Weight" stay exactly as they are, so saved course files keep loading. A round-trip test should check this: write a course with categories, read it back, and confirm the names and weights match and that Clear() empties the list.